The OpenAI-style provider, which serves OpenAI, DeepSeek, OpenRouter, Grok and the others, only returns bare model ids from its /models call. The server often says more than that. OpenRouter, for example, gives the context length, per-token prompt and completion prices, and whether a model accepts tools. All of that is thrown away. The listing also can't be cancelled. I want this provider to offer the same richer model catalog that the Ollama provider is getting: context size, prices per million tokens in USD, and tool support where the server reports them. The plain list of model names should keep working as it does now.

Today `GetAvailableModelsAsync` fetches `models` from the endpoint with `CancellationToken.None`. It reads each entry of `data` for its `id`, drops blank ones, and returns the strings. Every other field on the entry is discarded. A caller that wants to pick a model by price, context window or tool support gets nothing to go on. Since the method takes no token, there is also no way to abandon a slow listing.

I'll make the class implement `ILlmModelCatalogProvider` as well, the same interface the Ollama provider is taking on, so callers can treat both alike. The new `GetModelCatalogAsync` takes a token and passes it to `LlmHttp.SendAsync`. For each entry it builds an `LlmCatalogModel` carrying the id plus whatever optional fields it finds. The old method becomes a thin wrapper that returns the catalog's `Models`. That keeps one HTTP path, and the id filter stays the same as before: null or whitespace ids are skipped. I'd rather derive the id list from the details than parse the response twice. The catalog is tagged with the provider name plus "-models" as its source.

The edge cases are mostly missing or odd fields. `context_length` is cast to a nullable int, so an absent field becomes null. OpenRouter sends prices as strings giving USD per token. I'll parse them with invariant culture and float styles, then multiply by one million to get per-million figures. An absent price or an unparseable price string becomes null rather than zero, so "unknown" stays distinct from "free". Tool support is true only if `supported_parameters` is an array containing "tools". Servers that omit the array report false, which really means "not stated". Callers should probably not read false as a firm no, and that needs a look wherever the catalog is consumed.

Tests should pin these cases down. An OpenRouter-shaped entry should map its context length, its prompt and completion prices scaled to per million, and its tools flag. A bare OpenAI-shaped entry should give nulls and false. A blank id should be excluded. A price string should parse the same way under a non-invariant current culture. `GetAvailableModelsAsync` should return exactly the catalog's ids.